The estimate data access code still splices numeric values straight into SQL text with string formatting. That covers the ID and deletion-flag filters in the search, the deletion flag and ID in the update statement, and the ID in the per-record delete. Every other value in these statements already goes through command parameters, so the code is inconsistent and the SQL text changes with each value. All such values should be passed as command parameters, with identical query, update and delete results. The trading-partner and estimate-detail data classes get the same treatment.

Today the search builds its WHERE clause with LocalDbConfig.ConcatWhereAnd. Text filters already go through Comm.Parameters, but when ID > 0 or 削除 > -1 the number is formatted into the string. The update statement binds its columns through SetParameters and then writes the deletion flag as Common2.BoolToInt(Rec.削除) and the ID as literal text. The delete loop rebuilds CommandText for each record with the ID formatted in. I want every value to be a parameter, so each statement's text stays the same whatever the values are.

For the search I append t見積.ID=@ID and t見積.削除=@Del and add the values on Comm at the same place the text is appended. The existing guards stay, so an ID of 0 or a 削除 of -1 still means no filter. In the update I add @Del and @ID after SetParameters and pass Rec.削除 as a bool, not through BoolToInt. The provider should map that to a bit, but I still need to check the column type. I also need to check whether SetParameters clears the collection on each loop pass. If it does not, adding @Del and @ID every iteration would raise a duplicate-name error on the second record. The delete loop reuses one Command across records, so I clear its parameters before adding @ID each time. The trading-partner and estimate-detail classes follow the same pattern, including the detail search's 階層 and 行NO filters, and get matching edits.

Tests should check four things. Searching by ID alone, by the deletion flag alone, and by both returns the same rows as before. Updating several records in one call works, and toggling 削除 persists the right 0/1 value. Deleting several records in one transaction removes exactly those IDs.